Only the first, free worship delivers its reward. A paid worship afterwards charges its cost but its award never shows up and forage does not increase. Every worship, free or paid, should give its 1000 forage, so players get what they pay for.

In WorshipController, a worship starts its effect, then calls TimerManager.AddTimer(1.2f, ShowHarvest) and AddTimer(2.5f, ShowGetAward). The other path schedules AddTimer(1.5f, ClearEffect). The second worship reuses the same callbacks, and the award of the paid worship is what goes missing. My guess is that the two-argument AddTimer handles a timer whose callback matches one already registered in a way that drops or spoils the later call. I need to look at TimerManager to confirm what its third boolean parameter does. Then I pass true at all three call sites, not just one, so the harvest, award and cleanup timers behave the same on every worship. I am not adding guards inside the controller.

The existing test already checks that the Btn_Worship cost reads "10" and waits for Res4 to show the starting forage plus 1000. I'll extend it. It should confirm GetAwardWindow's sureBtn, click Btn_Worship again, and wait until Res4 shows the starting forage plus 2000. That pins down that the paid worship's award arrives after the first worship's delayed calls have run.